The MAPI wrapper code for reading mailbox tables and folders is harder to read than it needs to be. Before each using block it copies the object it just got (a table, a store subtree root folder, a root folder) into a second short-lived local, then sometimes calls through the copy and sometimes through the original. This makes it unclear which object is being disposed and which one is in use. The wanted outcome is that each using block works directly on the object it disposes. Behaviour and error handling should stay exactly the same, so the code is easier to maintain and review.

Right now, where the wrapper gets an IMAPITable or an IMAPIFolder, it assigns it to a throwaway local (t, f, rf) and passes that local to using. Inside the table block, SetColumns, GetRowCount and QueryRows go through t. In the folder blocks, though, the body already uses the original root or rootFolder; FolderPropertyGet and FolderGet both take root or rootFolder, not f or rf. So two names point at one object, and only one of them appears in the using header. A reader has to check that they really are the same reference before trusting that disposal covers what the body uses.

The simplest fix is to hand table, root and rootFolder straight to using and delete the aliases. For the table I also switch the three calls from t to table so a single name remains. I don't want to declare the variables inside the using header, as in using (IMAPITable t = ...). In the table case the value comes from an earlier call with an Error result checked first. In the folder cases the variable is already declared on its own line and used by name inside. Keeping those declarations and only changing what using receives is the smallest edit. Since an alias and its original are the same reference, Dispose runs on the same object as before, including when an exception leaves the block. If GetStoreSubtreeFolder or FolderGet can return null, using skips Dispose for null whichever name is used.

Nothing outside these methods should need to change, because the aliases never leave them. A test should check that the mailbox statistics path still sets the columns, queries all rows and disposes the table. It should also check that the folder lookup path still reads PR_ENTRYID from the subtree root and disposes both the root and the root folder.